On devices whose system locale uses a comma as the decimal separator (German or French, for example), the game fails to load its character data correctly. Decimal stats in the XML tables use a dot, such as CrtPow, DamDec, AtkTime, AtkRange and MoveSpd. Under these locales they either throw during parsing or come out wrong. The XML data files are written in one fixed format, so loading them should give the same numbers on every device, whatever the user's regional settings.

The character loader in this part of DataMgr walks the XML node list and fills each entry from child nodes. The integer fields go through int.Parse and the large stats go through BigInteger. CrtPow, DamDec, AtkTime, AtkRange and MoveSpd go through float.Parse with no format provider, so they follow the thread's current culture. If the culture uses a comma as the decimal separator, "1.5" does not parse as one and a half. I expect it either throws a FormatException, which stops the whole table from loading, or treats the dot as a group separator and quietly returns 15. That bad value is then scaled by 0.01f for CrtPow and DamDec. Either way the data is wrong.

The data is authored in one invariant format, so I am passing CultureInfo.InvariantCulture to each of these float.Parse calls. I considered setting the thread culture once at startup. That would also change how numbers and dates show in the UI, and it relies on setup order, so I prefer an explicit provider at each call site. The same unqualified float.Parse pattern appears in other DataMgr partials: the monster or enemy stat loaders with AtkRangeMin/AtkRangeMax, the gear EfcValue fields, and the skill ReuseTime, ValueF, IncF and Time fields. They need the same fix or the bug just moves elsewhere. The int.Parse calls read whole numbers and are probably fine. Other float parsing in the project still needs a look.

A test should set CurrentCulture to something like de-DE, load a sample entry with values such as "1.5" and "150", and check that AtkTime is 1.5 and CrtPow is 1.5 after scaling.